The OSCOP database layer still uses its own names for object types: analog channel, busbar, DAU, device, feeder, group, line, network, and standard and user-defined substation. The rest of the PSD code refers to the same kinds of objects through the shared PSD object-type enum, so the two sides cannot pass types to each other or match them up without translating. I want the OSCOP database code to use the shared PSD type names. Object creation and parent-based filtering must behave exactly as they do now, with the two sides agreeing on what each type means.

Two switches in this class depend on the object type. The factory switch maps each type to a concrete class. Analog channels become AnalogChannel, busbars Busbar, DAUs Dau, devices Device, feeders Feeder, groups Group, lines Line and networks Network. Both the standard and the user-defined substation become Substation. The second switch builds a query filter from a parent type and parent id. Under a busbar, a Feeder filters on busbar_id and every other class filters on element_id. A DAU parent id carries dau_id in the low 16 bits and device_id in the next 16. A group id is packed the same way, with group_id in the low bits. A device id is a plain device number. Feeder, network and substation parents fill element_id, network_id and substation_id.

None of that logic is wrong. The problem is that the case labels use the DATABASE_OBJECT_TYPE_* names, while the PSD side is moving to one ObjectType enum with PSD-prefixed members. The PSD attribute-table code is being moved onto that same enum in parallel, replacing BusBar, Channel, Dau and the rest. Once the old names go, this class has to speak the same vocabulary or it will not build.

The mapping I am using is: analog channel to PSDGroupChannel, busbar to PSDTopologyBusBar, DAU to PSDGroupDau, device to PSDGroupDevice, feeder to PSDTopologyFeeder, group to PSDGroupDauGroup, line to PSDGroupLine and network to PSDGroupNetwork. Standard substation goes to PSDGroupStation and user-defined substation to PSDConfigStation. That pairing follows the PSD side, where Station and Substation become PSDGroupStation and PSDConfigStation and share one default layout.

I am renaming the labels directly rather than keeping the old names as aliases in the enum. Aliases with equal values would give duplicate case labels in these switches, and they would keep two vocabularies alive. A separate translation table between the enums would just be the indirection I am trying to remove. The cost of a straight rename is that every other reference to the old names across the project has to move in the same change. That includes the child-type listing on the PSD side, which maps parents such as the dummy configuration and topology nodes to their child types. The shared enum is also gaining a measurement member that has no children.

There are two edge cases. First, the numeric values behind the names may differ from the old OSCOP ones. If any of these values is stored or passed across a process boundary, the stored numbers would no longer line up. That still needs a look before I rely on the rename being purely cosmetic. Second, both station types must keep collapsing to Substation in the factory and to substation_id in the filter. The default branches stay as they are.

Tests should pin down the factory result for every listed type, including both station variants. For the filter, the packed DAU id 131075 should give dau 3 and device 2, and a group id should unpack the same way into group_id and device_id. A device parent should pass through unchanged as device_id. Under a PSDTopologyBusBar parent, a Feeder should filter on busbar_id while any other class filters on element_id.